SustainScanFix is hard to read. Its counter is called num, and the match test sits in a throwaway flag variable. Tidy it so the counter's purpose is clear from its name and the condition reads inline. Which pentagon zone meshes get the white mask, and how many are counted, must not change.

Today SustainScanFix walks every CP_Bioscan_Graphics under Builder.CurrentFloor, inactive ones included. For each child transform whose lowercased name contains "zone" and whose MeshRenderer material name contains "pentagon", it bumps num and sets "_Mask" to Texture2D.whiteTexture. The name num says nothing, and the bool flag exists only to be tested on the next line. I'll rename the counter to fixcount and put the condition straight into the if. The && order stays the same, so the null check on MeshRenderer still runs before .material is read. A broader rewrite, such as caching GetComponent<MeshRenderer>(), would change more than the readability goal needs.

Any later use of num further down the method, probably a log of the count, has to be renamed too, and I need to check that. Nothing else should move. A test should confirm that the same set of pentagon zones gets the white mask and that the count stays the same on a floor with known scans. This matches the similar tidy-up of the null-checked logger elsewhere.